The routine that computes the concrete bearing stress and the anchor tension forces for a base plate has local variables whose names do not match what the native concrete library actually returns. A moment output looks like a design resistance, a neutral-axis depth looks like an axial resistance, and the status flag reads like an imperfection test. This makes the calls hard to review against the library's documentation and invites mistakes. The variables should be named after the library's own parameters and meaning, and the comments should be accurate. Calculated results and error handling must not change.

The method reads the concrete grade into `_f_ck_cube` through `TWBET_Str2Betonkwaliteit`. It then calls `TWBET_Bepaal_Mu_voetplaat_ZenmevelAnkers` with the plate size, the anchors, `N_Ed` and `M_Ed`, and gets back six scalar outputs and an array of `STR_RES_MY` entries. Entries 0 and 1 hold concrete compression, and `_sigma_Ed` takes the one with negative `Sigma`. Entries from 2 up to the active count are the anchors. From them the loop builds `_N_Ed`, `_N_g_Ed` and `_e_N`, and `N_h_Ed` is the largest anchor stress, which is then multiplied by the bolt area.

The trouble is the names. `dummy1` is really an output of the grade conversion. The six ref outputs are called `Mo_Ed`, `Mu_Rd`, `N_Rd`, `z`, `ImperfectieTest` and `kh`. By position they are positive and negative moment capacities, positive and negative compression-zone depths, a return status and a depth `x`. `e_m_verdeling_N`, `e_m_redistributie`, `e_m_verdeling_actief`, `e_m_opruimen` and `e_m_mark1` hide that these are the result array, its length, the number of filled entries, the moment direction and a reinforced-pedestal flag. In the same way, `sigma_Rdmax` and `fraction_Mu` are really a representative strength and a partial factor. `A_euro_bout` is the net bolt area, and the loop comment "loop demography actief" means nothing. Anyone checking this against the library has to map every argument by hand.

So I'm renaming all of these locals to match the library's parameter names: `fcc`, `f_yk`, `Myu_pos`, `Myu_neg`, `xu_pos`, `xu_neg`, `Return_status`, `x`, `str_RES_MY`, `lengte_response`, `Aantal_response`, `MomentRichting`, `ePoerGewapend`, `frep`, `gamma`, `A_netto_bout`. The anchor counter becomes `ankerIndex`, and the loop comment will say it runs over the anchor rows. I considered wrapping the native call in a small result type with properties instead. That would touch the wrapper and every caller, though, while the aim here is only readability inside this one method. Plain renames keep the risk close to zero.

The key thing to preserve is argument order. Each renamed variable must stay in exactly the same position in both calls. The fifth ref output must remain the one checked against 1 and -1 for the error branch that reports the normal-force or moment error. The constants passed as moment direction and pedestal flag stay 1. The array length stays anchor count plus two. The derived quantities keep the same formulas, and I'm not changing any of the arithmetic. The five moment and depth outputs are still unused after the call, and giving them real names just makes that easier to see.

Nothing outside the method should need to change, because every renamed variable is local. The fields `_sigma_Ed`, `_sigma_Rd`, `_N_Ed`, `_N_g_Ed`, `_e_N`, `_N_h_Ed` and `_f_ck_cube` keep their names. The code still divides by `_N_g_Ed` and `sum_e_N`, and still sizes `_N_Ed` from the response count minus two. I'm leaving those as they are, though they probably deserve their own look.

A test should fix the behaviour before and after. Take a representative base plate with several anchors under combined normal force and moment, run the calculation, and check that `_sigma_Ed`, `_sigma_Rd`, the `_N_Ed` entries, `_N_g_Ed`, `_e_N` and `_N_h_Ed` are identical. A second case should drive the library into returning status 1 or -1, once with `Mdy` zero and once with it non-zero. That confirms the same design errors are still added, so the status check has not moved to a different output.